The concrete repositories built on the generic repository base do not compile. They reach for the unit of work and its single linq2db connection under several different names, and they call insert-style methods that the base class does not offer. I want them to build and to work through the unit of work's one shared connection, so that their reads and writes all go the same way.

Today `Repository<T>` keeps the unit of work in a private field `_uow` and exposes it only as the public `UnitOfWork` property. Subclasses reach the same thing in other ways: the field itself, `Uow`, `uow`, `DataConnection`, `DataContext`, `GetLinqToDbConnection()`, `GetTable()` and `GetTable<TOther>()`. None of these exist, so the subclasses fail to build. Renaming every call site across the repositories would touch much more code. It is simpler to make `_uow` protected and add thin aliases. Each alias returns `_uow`, `_uow.DataConnection` or a table from it, so there is still only one connection.

For `Insert` and `InsertOrReplace` I route both to `Save` instead of calling linq2db's insert directly. That way new rows go through the same path as everything else, and the course enrolment code already relies on `Save` giving a new link its Id. I still need to check that `Save` really updates an existing row when one is present, so that `InsertOrReplace` keeps its meaning. A test should insert through a subclass, check that the row gets an Id, and check that saving the same entity again updates it rather than creating a duplicate.